On the company settings screen, the saved logo fails to show under Mono when its stored path uses backslashes, even though the screen's other paths resolve there. Opening the logo also keeps the file locked, so replacing it with a later save fails. The logo should load reliably and leave the file free.

When an empresa has a ruta_logotipo, the screen shows the file name on btnLogotipo, stores the path in pbLogo.Tag and loads the picture with Image.FromFile. Under Mono that call does not resolve backslash paths, while the screen's other paths go through System.IO.File and work. FromFile also keeps the file open for as long as the Image lives, so a later save that overwrites or replaces the logo at that path probably hits a locked file.

My plan is to read the whole file with File.ReadAllBytes, wrap the bytes in a MemoryStream and build the image with Image.FromStream. That gets the File path handling and releases the file handle right away. The MemoryStream stays open because GDI+ needs its stream for as long as the image is in use, and it only holds memory. A missing file still throws, just as before. The save path probably needs a look too, to confirm it can now overwrite the file. A test should load a logo, then overwrite that file without hitting a lock, and check that a backslash path loads under Mono.